Renaming a role and viewing its former names does not work in the client. The rename and name-history messages are kept out of the build because their classes were never written, so the client can neither send them nor read the server's answers. Players should be able to rename their role from the personal info dialog and see a role's past names, oldest first.

Today the registrations for ModifyName (3000), ModifyName_Re (3001), GetFormerName (3005) and GetFormerName_Re (3006) sit inside the UNDEFINED_MESSAGES block of CommandList. That block is kept out of the build because those classes are not defined. So nothing is registered for these command numbers, and an answer from the server on 3001 or 3006 has no command object to unmarshal into. Now that the four message classes exist, with their fields and marshal code, I only need to move the four lines above the #if so they build with the other live registrations. I keep the comments, and I add no new conditional symbol, because the block's own comment says it holds only messages that are not written.

Other code has to change along with this. GameHost needs handlers for 3001 and 3006 and the send calls, and the personal info dialog needs buttons wired to them. A test should check two things. First, that command types 3001 and 3006 now resolve to ModifyName_Re and GetFormerName_Re. Second, that a GetFormerName_Re round trip through marshal and unmarshal keeps its names, including an empty list.